When a Word or PowerPoint element is indicated for a Copy operation, the PDF export runs against the original app node rather than the one that was just processed. The exported PDF, page count and file path should reflect the processed element.

In the Copy branch, once CanExportToPdf(spApp) passes, the code calls ExportToPdfAsync on either _wordService or _powerPointService. It passes the local appNode, then stores the result's FilePath and PageCount on processed. So the PDF details attached to processed come from a different node than the one processed holds in processed.AppNode. When those two differ, which is probably the case whenever processing resolves or replaces the node, the file path, page count and current page shown in the file viewer may not match the indicated element.

The fix is to pass processed.AppNode to both export calls. That way export, path and page metadata all describe the same node. I'll keep the Word/PowerPoint branching and the 1-based to 0-based page conversion as they are. A test should set up a case where processed.AppNode differs from the incoming appNode. It should check that the Word and PowerPoint services each receive processed.AppNode on Copy.